The constructor parameter names of GlassesValue (and KeratometryValue) don't match what they fill: `pr` sets Addition, `va` sets the vertical prism, and so on. Callers using named arguments are misled. Rename the parameters to match their properties, keeping order and behaviour unchanged.

The GlassesValue constructor takes sph, cyl, ax, pr, ph, phAx, va and vaAx. The summary and the assignments show that pr fills Addition, ph and phAx fill the horizontal prism and its base, and va and vaAx fill PrismV and PrismVBase. The names read like prism, visual acuity and axis, so anyone writing named arguments is guessing. KeratometryValue has the same fault: r1Axis goes into Radius2, r2 into Dioptrine1, r1AxisLimbo into Axis1. I'll rename the misleading parameters to follow their properties: addition, prismH, prismHBase, prismV, prismVBase, and radius1, radius2, dioptre1, dioptre2, axis1, axis2. Keeping sph, cyl and ax limits the churn, since those already map correctly.

Position and type stay the same, so positional callers are fine. Callers using named arguments will stop compiling, and that is what I want: the consultation view model's sample data uses named arguments and must move to the new names. I still need to search the solution for other named-argument callers. A test should build each value positionally and check every property, so a future rename can't quietly swap fields.